Three problems show up on the ship and in the craft window. The crew walks straight off the deck, because nothing on a ship turns a bot back the way an island's border does. Walking along the row of deck storages, the tap button sometimes fails to appear, because neighbouring storage zones overlap. The craft window also shows a craft button for every workbench recipe even when only one recipe is listed, so stray buttons craft nothing useful. The crew should stay on the deck, every storage should offer a tap, and the window should show only as many craft buttons as it lists recipes.

The island's bot border is built inline. There is a "BotBorder" trigger box 40 by 40, tagged botBorder, two units up. Around it sit four Water-layer "Shore" strips, each 41 long, placed 22 out from the centre and rotated in 90-degree steps. Those strips lie outside the border, beyond the island's edge. Ships get nothing like this, so a crew bot on a deck never starts its stray count and never meets water, and it simply walks off. I want the same pair of border and turning strips on the deck.

I'll pull the construction into one helper, BotBorder, taking a parent, a width, a length and a height. The island calls it with 40, 40 and 2. The ship deck calls it with 6*k by 16*k at height 3, which matches the storages' y of 3. A deck only works if the turning strips sit inside the edge. A strip just past the rail would let bots reach the rail before anything turns them. So the strips go at width/2 - 1 and length/2 - 1, two thick and as long as the side. That moves the island's strips from 22 out to 19, and the bots test that drops an island so its shore sits at the bot needs its offset changed from 22 to 19. The corners overlap, which does no harm. I'll also put the border box on the IslandBotShipBorder layer. That layer has to exist in the project's layer settings, so I need to check it does. Otherwise NameToLayer returns -1. A ship test should run the crew for a while and check that every bot stays within |x| < 6 and |z| < 16 in the ship's local frame. That matches the 12 by 32 deck the test comment names, so k is probably 2.

For the storages, the tap zones are 1.2 wide and the storages stand 1.2 apart, so neighbouring zones touch. A player 1.0 wide standing between two is inside both at once. Leaving one then probably hides the shared ButtonTap while the player still stands in the other. Narrowing the zone's x to 0.8 means the player overlaps only one zone at a time. I'll leave the other two dimensions alone. A test should walk from halfway between storages onto each one and assert its ButtonTrigger's button is active.

The craft window creates one ButtonCraft per recipe and keeps no references to them, so they can't be hidden. I'll store them in a craftButtons array on CraftWindow, sized to the recipes. When the window refreshes, it shows only the first shown.Count buttons. Button i crafts shown[i], so hiding the extras is exactly right. A test at a station with a single recipe should find only "ButtonCraft 0" among the window's EventTriggers.

The helm has a related trouble. Its controller is switched off while the player is inside its zone, so the zone never hears the player leave, and a tap at a storage can re-enter the vehicle. I'll have Vehicle turn its enterButton off on Enter and back on in Exit. A test should tap at the rum storage after exiting and check that the player gets rum without taking the helm.